The config classes call the native decode entry points under lanletix* names: read, write and reset-to-defaults for serial port, trigger, decoder, power, image transfer and acquisition, plus version, capabilities and async results. Other calls such as hhpGetErrorMessage already use the hhp* names. Every call into the native library should use the hhp* names so the SDK binds consistently to the library's exported functions.

In SerialPortConfig, WriteConfig sends m_serialPort through DecodeDefs.lanletixWriteConfigItem with CI_SERIAL_PORT. The reset path calls lanletixSetConfigItemToDefaults, and the lazy read calls lanletixReadConfigItem, which runs only when ImagerSdk.nConnectCount > 0 and m_bReadConfig is false. The same pattern appears in the trigger, decoder, power, image-transfer and image-acquisition classes, and also in version data, imager capabilities and the async-result handling in the event dispatch. The error-message helper already calls hhpGetErrorMessage, so the declarations mix two naming schemes. I want each call site to use the hhp* counterpart with the same arguments. Rewriting the lanletix* declarations to forward to hhp* would also work, but it keeps two names for one native call, so I'm renaming the call sites instead.

The arguments, the ref structs and the result checks stay exactly as they are. Writes other than the trigger write still throw on anything but RESULT_SUCCESS, and config reads still switch on hres. The DecodeDefs declarations have to expose hhpReadConfigItem, hhpWriteConfigItem, hhpSetConfigItemToDefaults, hhpReadImagerCapabilities and hhpGetAsyncResult with matching overloads for each struct type, and that still needs checking. The error-message helper now casts the hhpGetErrorMessage result to int, which probably means its declared return type differs. A test should exercise read, write and defaults for one config item against a connected device and confirm the results match.